Across the command classes, locals resolved from the container have cryptic or misleading names such as `si`, `ss`, `pcvr`, `siteedit`, `_vcp`, `_trrt`, and an accented `región`. That makes the code hard to read. Rename them to descriptive names that match the resolved type, with no change in behavior.

In `IsSoapResponseValid`, the config resolved from the container is held in `si`. It is only used to clear `IsConnectedToInternet` when the response contains the "ERROR:\n" marker. The name says nothing about what it is. The same pattern shows up across the command classes. `ss` holds an `IQuatetroRegistry`, and `siteedit` is reused for views that have nothing to do with site editing. `_vcp` and `_trrt` carry field-style underscores even though they are locals. `región` has a non-ASCII character, which is easy to mistype. I'll name each local after what it holds: `quatetroConfig`, `registry`, `proxyAuthenticationView`, `worksiteSelectionView`, `viewAuthentication`, `recoveryTool`, `region`.

This is purely a rename. I'm not touching the surrounding fields or the logic, and the `_sisMsg` reassignment stays as it is. The only edge cases are collisions and missed uses. In the EvviVan command, `evviVanView` must not clash with the existing `evvivanView` cast variable; the two differ only in case, so I need to watch them closely. The change needs no new tests. It just has to compile, and the existing behavior, such as clearing `IsConnectedToInternet` on the error marker, should still hold.